The appender that cleans up old log files no longer builds, because its internal debug trace calls to LogLog.Debug pass only a message string. The logging library now expects the source type as well. The appender has to compile again, and its cleanup tracing has to keep working.

Inside ExRollingFileAppender, the old-file cleanup writes three internal debug traces through LogLog.Debug. One logs the method name with the file name, one logs each file it finds, and one logs each file it deletes. Each call passes a single string built from ClassName. The log4net in use probably no longer accepts the string-only overload. It wants the type that is reporting as the first argument, so these calls fail to compile. That fits the other build fixes going in alongside this one, such as the MAC address formatting call.

The simplest fix is to pass typeof(ExRollingFileAppender) as the source and leave the message text alone. The ClassName prefix stays, so the output looks the same as before. Guarding with LogLog.IsDebugEnabled and the try/catch around the deletes stay untouched too. I'll still search for other string-only LogLog calls elsewhere in the file or project. A test could roll files with internal debugging on and check that the "Found file" and "Deleted file" messages still come out.